The sound and music toggles in the main menu script set their status fields and pick the "off" indicator object using bare 0 and 1. A comment says these values are ON/OFF indices, but the code never says so. It is easy to misread which number means on, especially since the saved "Sound" and "Music" preferences use 0 and 1 with opposite meanings. I want the toggle handling, the settings-screen setup and the first-run default to clearly state on or off. Behaviour must stay exactly the same.

The sound toggle reads the "Sound" preference, where 1 means on. It flips the preference, sets soundStatus to 1 or 0, shows or hides soundOnOff[1] and sets AudioListener.volume. The music toggle works the other way round: a "Music" preference of 0 means on, so it writes 1 to turn music off and sets musicStatus to 1. The settings screen turns on soundOnOff[1] when "Sound" is not 1, and turns on musicOnOff[1] when "Music" is 1. The first-run branch sets soundStatus to 0. The comment already says soundStatus uses the ON/OFF indices and that 1 picks the "off" object. So every literal used as a status or as an index into soundOnOff or musicOnOff should be written as ON or OFF. I need to check that these constants are declared with ON as 0 and OFF as 1. If they are not, the rename changes behaviour.

I am deliberately not replacing the values passed to and compared with PlayerPrefs. Those are saved values, not indices, and their meaning differs: "Sound" 1 means on, while "Music" 1 means off. Writing them as ON or OFF would say the wrong thing for sound and hide that mismatch. The else branch that computes soundStatus as 1 minus the "Sound" preference is also arithmetic on the saved value, so it stays as it is. Other places in the file that still index the toggle arrays or set these status fields with literals probably deserve the same treatment, and I should look for them.

Nothing should behave differently. A test should show that toggling sound from on sets soundStatus to OFF, activates the off object and mutes the listener, and that toggling again reverses all three. It should show the same for music with its inverted preference. It should also check that the settings screen's off indicators match the stored preferences and that first run leaves soundStatus at ON.